In the weapon panel setup, the flag that decides whether guns 5 through 9 appear is named `istrue` and is built with a redundant ternary. That name says nothing about its purpose. Please make the gating condition readable without changing which guns are shown.

Right now the weapon panel code splits `Global.gunArray` on ':' and reads `mFishing.mUnitMoney` as a string. It sets `istrue` to whether that string equals "1" or "10", and wraps the check in a `? true : false` ternary that adds nothing. Inside the loop, any gun index above 4 and below 10 is skipped when the flag is false. The comment next to the loop explains the rule, but the variable name hides it. I'm renaming the flag to `showsCrystalGuns`, which states what it controls, and dropping the ternary so it holds the boolean expression directly.

I'm not moving the check inline or into a helper. A named local reads most clearly at the one place it is used. The behaviour must stay identical: the same string comparison on `mUnitMoney`, the same bounds, and the same skip. The only other reference to rename is the condition in the loop. A check should confirm that for unit 1 or 10, indices 5 through 9 still appear, and that for other units they are still skipped.